User settings can only be read and written through generic methods, so the setting's type has to be known at compile time. Callers that hold only a runtime Type, such as code driven by reflection or attributes, cannot load or save per-user settings. Those callers need a way to do both.

Today GetUserSetting<T> and SetUserSetting<T> look up or store a record keyed by section, key, context and CurrentUserId. They pass the DataValue through Serialization.Deserialize or Serialize with T inferred. Code that discovers a setting's type at runtime, probably through attribute lookups like the new GetAttribute helper, cannot name T. The usual escape, calling the generic method through MakeGenericMethod, is clumsy and slow. So I'm adding non-generic overloads that take a Type and object values and use the Type-based Serialization.Deserialize and Serialize overloads. I still need to confirm those overloads exist, or add them.

One edge case: the generic getter hands the default to the deserializer. The Type version falls back with ?? whenever deserialization yields null. That covers a missing record, and probably also a stored null or one that cannot be parsed, so the default wins in those cases too. A test should show that a value round-trips through the Type-based set and get. It should also show that a missing key returns the default, and that settings stay scoped to the current user and context.